The GD25 algorithm classes, including the two-byte status register operation, still reference the old AlbeRo logging and driver-interface namespaces and the old AlgoBase library. Those assemblies have been renamed, so this code no longer builds. It needs to compile against the renamed libraries again without any change in behaviour.

AlgoGd25StatusRegister2Bytes currently imports AlgoBase, AlbeRo.Logger and AlbeRo.Viper.DriverInterface.Driver. It names its IRun base with the fully qualified AlbeRo path and creates its static Logger through FENBENOLogger and FENBENOLogManager. The shared libraries now live under DataIO, with the logger types named DAIOLogger and DAIOLogManager, and the base library is now AlgoDioBase. So every one of these references breaks. The fix is a straight rename: swap the usings, the qualified IRun reference and the logger types. The interfaces, fields, the Optional property and the serialization stay as they are.

The same rename has to go through the other GD25 status-register, erase, unique-ID and 4-byte-addressing classes. One of those files already imports AlgoDioBase, so a second copy of that using probably turns up and should be tidied. I'll search the whole project for any remaining AlbeRo or FENBENO text. A clean build, plus a smoke run that the logger still resolves, covers it.